Dew point temperature comes out wrong because the user's pressure, entered in bara, reaches the solver as if it were atm, the unit of the Pc table. When the solver reports that the pressure is too low, the warning should land on the Pressure input the user actually supplied.

DewPointTemperature reads the Pressure input in bara and passes that number straight into Calculate with eSolveFor.DewTemp. The comment there even says the solvers work in atm, the unit of the Pc table. Nothing converts the value, so every dew-temperature solve runs at a pressure about 1.3% too high. I could try to find an atm entry in PressureUnits and read the input in that unit. But I am not sure one exists, and dividing the bara value by 1.01325 is exact and keeps the conversion visible right where it happens. I will rewrite the comment so it describes the conversion.

In the error handling, eerr7 attaches PressureTooLow to GetOutput("Pressure"). Pressure is an input, so the warning belongs on GetInput("Pressure"). The other call sites that pass pressure to Calculate probably need the same check for a missing conversion. A test should pin the dew temperature at a known bara pressure against a reference value computed in atm. A second test should check that eerr7 puts the warning on the input.